The cleanup loop remembers which browsers it has already found open, so that their other cache folders in the same run are kept without another check. The variable holding that memory is called `closedBrowsers`, which says the opposite of what it holds. The same block also calls two refusal messages `expiry` and `updateGate`, which hide that they are simply the reason a target is kept. The naming should match the meaning, with no change in behaviour. As it stands, a reader could easily "correct" the browser condition the wrong way.

In the per-target loop, a `HashSet<string>` named `closedBrowsers` is filled in only one real place. That is the execution step: when `IsBrowserRunning(target.BrowserProcessName)` is true, the name is added and the target is refused with "Le navigateur a été ouvert : cache conservé.". Earlier in the loop, the pre-check tests `closedBrowsers.Contains(...)` and refuses later cache targets of the same browser with "Navigateur ouvert ou état indisponible : cache conservé.". So the set holds browsers seen running, and the name states the reverse. Someone reading the pre-check would think we refuse caches of closed browsers. That invites a fix that negates the condition and starts deleting caches of open browsers.

I'm renaming the set to `runningBrowsers`. I'm keeping the logic as it is and not inverting the set to track browsers known to be closed, because nothing in this loop ever confirms that a browser is closed. The only signal we get is a positive "running" hit from `IsBrowserRunning`. The pre-check branch also calls `Add` on a name it has just found with `Contains`. That call is a no-op on a `HashSet`, and it muddies who writes to the set. I'm dropping it, so the execution step is the single writer.

While I'm in the block, I'm renaming `expiry` to `retentionReason`. It is the out message from `UpdateCacheRetention.IsEligible`, and it becomes the exception text, so it is a reason and not only an expiry date. For the same reason, `updateGate`, the out message from `WindowsUpdateLease.TryAcquire`, becomes `updateReason`. Both are locals used only within these few lines, so nothing else in the file needs to follow. The messages themselves, the lease acquisition, the `updatesUnavailable` flag and the conflict handling stay as they are.

Behaviour should be identical, and a test should pin that down. With two cache targets for the same browser, the first should be refused at execution with the "a été ouvert" message when the browser reports running. The second should then be refused up front with the "ouvert ou état indisponible" message, without a second process check. A cache target for a different browser should be unaffected. An update session folder that is not eligible should still fail with the retention message. A failed Windows Update lease should still surface its message once, and later Windows Update targets should be refused with "Windows Update indisponible".